When a quest reward grants a bonus (plus-ten burgers, a colour burger or the super crosshair), the player's stock of that bonus is reset to one rather than raised by one. Any bonuses already held are lost. Rewards should add to what the player already has, so earning a bonus never takes away ones saved up earlier.

In the reward switch in BrameroProgress, the cases for eReward.burger (judging by the +10 burgers comment), eReward.collor_burger, eReward.naprav_strela and eReward.pizza all call BonusDataController.SetValue with 1. This writes the count as exactly one. A player holding three PlusTenBonus who finishes a pizza quest ends up with one. The fix is to use BonusDataController.IncValue with 1 in all four places. Judging by its name, IncValue adds to the stored count. I still need to check that it exists and does that, and that it persists the value the same way SetValue does. The collor_burger comment says "3 colour burgers", but the code only ever granted one, so I'm correcting the comment to say a single colour burger.

The other lines in these cases stay as they are: the SetCountUseBurg and SetCountUseLevels bookkeeping and the IsComplete1 flag on pizza. A test should start with a nonzero bonus count, complete each of these reward types, and assert that the count went up by exactly one. It should also check that a count of zero becomes one.